The field-checking code in the AppCommunication layer no longer lines up with the shared definitions the rest of the server uses. It still refers to the older field identifiers, timing counters and language-helper calls. It also keeps special-case exemptions, such as skipping user-form fields during the user-entry check, that the sibling checker and reader code is dropping at the same time. This code should use the same field constants, counters and language lookups as its neighbours. The uniqueness, mandatory, primary-key and option-setting checks should then behave the same way here as they do elsewhere, and the code should build against the current definitions.

Right now the uniqueness query builds its filter from `FKenns.MandatorId` and `FKenns.Unique`. The mandatory check exempts the field whose FId equals `FKenns.Id`. For multi-language primary keys, the language is found through the extension chain `field.FId.GetLangFromFId(field.CoreFId).GetLangNo()`. `CheckUserEntry` returns early both when the field is null and when its `FieldType` is `FieldType.UserForm`. `SetOption` is timed with `AppCounter.Function` and `AppCounter.ChangeRange_SetOption`.

The neighbouring code is moving to a different set of names. The UTrans reader writes its row guid under `FKenns.UniqueId` and uses counters such as `UTransAsTransTime` and `UTransAsTransCounter`. The util code reads `OtransTableNo`, `OtransGuid` and `OtransMandatorId`. The language lookups there go through `LangHelper` and `LHLang` static calls. This file probably stops compiling, or drifts out of step, unless it follows. So I switch the unique column to `FKenns.UniqueId` and call `LangHelper.GetLangFromFId(field.FId, field.CoreFId)`, passing the result to `LHLang.GetLangNo`. I move `SetOption` to the `DataOptionsSetTime` and `DataOptionsSetCounter` pair, which matches the time/counter pattern the reader now uses.

Two edits change behaviour, not just names. The mandatory exemption now applies to `FKenns.ObjCatId` instead of `FKenns.Id`. I need to confirm which field the checker is meant to spare, because the record id and the object-catalog id may not be the same field. The `UserForm` early return goes away, so user-form fields now run through `IsValueCompliant` like any other field. This matches the checker loop, which stops skipping UTrans history fields. I still need to look at whether `IsValueCompliant` handles user-form values without throwing, since any exception there turns into a check message.

Tests should cover these cases. The uniqueness lookup should find a conflicting record by value and mandator while excluding the record itself by `UniqueId`, including the case where the value is null. A mandatory `ObjCatId` field that is left empty should raise no message, while other empty mandatory fields still should. A multi-language field should resolve to the primary-key field of the same language. A user-form field should now produce a user-entry check result. Finally, `SetOption` with a null record should still store under the shared key (0, Guid.Empty).